Several test classes each build their own fresh prefs file, run the game, then delete the file. Each also carries its own copy of the tap sequence that picks Spain to reach the main pane, and these copies already disagree. I want one shared way to do both, so temp prefs are always cleaned up.

Today MenuTests.Run creates a prefs file with GameRun.NewPrefs, writes the seed lines, and plays inside try/finally. PenaltyTests.Play and ChallengeTests.Match repeat the same setup, but they delete the file only when Play returns, so a throwing run probably leaves it behind. Each class also keeps its own "to main pane" sequence. MenuTests waits 4 after the flag taps, while the other two wait 5. I am moving both into GameRun: a public ToMain array and a PlayFresh that takes pref lines and commands, writes the lines, plays, and always deletes the file. One helper is better than copying the try/finally into every class.

MenuTests picks up the shared ToMain, so its settle wait goes from 4 to 5. That is slightly slower and should be harmless, but the menu tests need a rerun to confirm it. PenaltyTests, and ChallengeTests when unlocked is null, now pass an empty line set where before they wrote nothing. That is probably equivalent, but I still need to check what NewPrefs leaves in the file. The existing tests should pass unchanged, and no prefs files should be left after a failing run.